When the coffee shop opens, clutter should appear at some of the clutter spawn locations, with each location having its own chance of getting an item. Today items land at random locations, so one spot can end up with several stacked items while others stay empty. Each location should get at most one item.

When the shop opens, the code in coffeeShopManager loops once per entry in clutterSpawnLocations. On each pass, Random.Range(1, 3) gives 1 or 2, so an item spawns about half the time. The position, though, comes from a second random index into clutterSpawnLocations instead of the loop index. That means the per-location roll only sets how many items spawn. Where they go is independent, so duplicates pile up on one spot. The fix is to place the instantiated item at clutterSpawnLocations[i], the location being rolled for. I also need to cut the comment text that describes the old random placement.

The item type should still be picked at random from spawnableItems. That list must still be non-empty whenever any clutter location exists, and an empty location list still spawns nothing. A test should seed or force the roll so that every location spawns. It should then check that each spawned item sits exactly at its own location, with no two sharing one spot.